The EMF UI test only exercises the happy paths. It sets a valid warning threshold of 250 and adds a user-defined EMF named "Guard column", but it never checks what happens when the input is rejected. A warning threshold above the error threshold (300) should be refused with a message and nothing sent to the controller. A user-defined EMF name the form refuses should bring up a message while the add form stays open. I want the test to pin down both refusals so a regression there gets caught.

Today the test puts "250" into the warning counter's ThresholdValueText, clicks setThresholdBtn, and waits for a SetEMFWarningThreshold request counted from `n`. It also fills EMFNameText with "Guard column" and clicks AddButton. Neither path covers rejection. The UI is meant to refuse a warning value above the error threshold (300) and show a message box. If the refused click still slipped a request through, nothing in the test would notice.

For the threshold, I take `n = host.Count` before typing anything. Then I enter "350" and click inside `Ui.Answering("OK", ...)` so the modal message is dismissed. After that I enter "250" and click again. Because `host.WaitFor(ControlRequestItemType.SetEMFWarningThreshold, n)` returns a request received after `n`, the existing `Assert.Equal` on the ID, value 250 and Enable probably shows that the first click sent nothing. If the refused click had sent 350, the value check would probably fail. That gives the "sends nothing" guarantee without a separate count assertion, assuming WaitFor picks the earliest matching request; that still needs a look.

For the add form, I try "Guard-column" first, on the assumption that the hyphen is a character the form refuses. That needs confirming against AddUserDefEMFUI's validation. The click goes inside `Ui.Answering("OK", ...)`, and afterwards I assert `add.Visible`, which shows the form stayed open rather than closing. Then the valid "Guard column" goes through as before. The AddUserDefinedEMF wait is still anchored at the earlier `n`, so a request from the refused name would likely make the name check fail. No production code changes.